When an issuance slip is closed while still in edit mode and then reopened from the stock card by double-click, it comes back half in edit mode. The row buttons are still there and the Edit button keeps the wrong icon. Under Mono, if the new row was begun, the slip's last real line is drawn and edited as the new row. A reopened slip should always start in plain view mode and show its lines correctly. Also, when an existing slip's PO is changed, the old PO's lines should leave the stock card and their stock should return, not stay there as stale entries.

Turning edit mode off in frmRIS happens in two branches of btnEdit_Click, the authorized-role path and the direct path. Both do the same thing: if the grid has more than 6 columns they remove clmDelete and clmEdit, then they set AllowUserToAddRows to False. frmStockCard's double-click handler does not do this. It only sets AllowUserToAddRows to False before it reloads the slip. So a slip closed in edit mode keeps its button columns and its edit-state icon when reopened. Worse, under Mono, a new row that is begun and current stays begun when AllowUserToAddRows is turned off, and the grid then treats the slip's last line as the new row. Ending the edit with dgRecord.CancelEdit before turning the new row off avoids that.

I'll put the teardown in one public RemoveRowButtons method on frmRIS: CancelEdit, then the column removal, then AllowUserToAddRows False. The two btnEdit branches will call it, and frmStockCard will call it before it reloads the slip. This is better than copying the block a third time into frmStockCard, since the Mono fix would otherwise need to go in three places. The ColumnCount check keeps the method harmless when the slip is already in view mode. frmStockCard also has to reset btnEdit.Image to Edit_File_48px, because the method does not touch the button. Its old comment about AllowUserToAddRows moves up beside the new call.

Separately, when the PO changes, the loop calls Issuance.DeleteIssuance for each line, but the slip's tbl_stockcard entries stay behind. I'll delete the rows for that ris and stock_no in the same loop.

The test should open a slip, enter edit mode, put the current cell on the new row, and close it. When the slip is reopened, it should have 6 columns, and Edit should show the real line. Switching the PO should remove the old RIS line from the stock card, bring the later balances and the item quantity back up, and leave a correct slip after saving.